The photo viewer and browser tests each compare bitmaps with their own long inline pixel-by-pixel loop over hard-coded dimensions. This is duplicated, hard to read, and easy to get wrong when sizes differ. I want one shared comparison that all these tests use and that names what failed.

In PhotoViewTest, the expected bitmap is checked against board.App.myBitmap.Pixels with an Enumerable.Range over 480 * 212, and the message is files[i]. BrowserTest has a near-copy over 480 * 242 that reads board.Pixel one point at a time and gives no message. Both repeat the indexing math, and both fix the size by hand instead of taking it from the expected bitmap. I'm adding a static comparison on Board. It walks expected.Width by expected.Height and requires the top of the picture to match, pixel for pixel. It also takes a label for the assertion. For the browser case I'll take a cloned frame through a new Screen method instead of calling Pixel for every point; that is probably far cheaper, since Pixel probably goes through OnScreen each time.

Once the loop moves out, PhotoViewTest no longer needs System.Linq. I'll also drop the unused files variable in the first test. The picture must be at least as large as the expected bitmap. The comparison should still fail on the right file name when one pixel differs.